When the server is at its connection limit and a client connects, then hangs up abruptly before the server refuses it, the server can stop accepting connections altogether. Later clients then get no reply. Each lost or refused client should be dropped quietly, and the server should keep accepting and answering the next clients, including with the "SE001: Server busy" message when it is full.

The accept callback calls `_Listener.EndAcceptTcpClient(ar)` with no guard. If the peer has already reset the connection, that call can throw `SocketException`. The exception then leaves the callback before it gets to the point where it asks for the next client, which is probably later in the method, so no accept stays pending. The busy path has the same weakness. `client.Client.Send` and `Shutdown` on a client that has already gone can throw, and the callback then never reaches `client.Close()`.

My fix is to catch `SocketException` around `EndAcceptTcpClient`, call `BeginAcceptTcpClient(_ConnectionReady, null)` again, and return. That keeps the existing accept loop instead of restructuring it. For the refusal, I wrap `Send` and `Shutdown` in their own try so that `Close` always runs. The `busy.Length` byte-count comment still holds, because the text stays ASCII.

In the read path, the disconnect branch calls `RemoveConnection(state)`. I want it to go through `DropConnection`, and I still need to check what each of those does and confirm that closing is handled once.

The test should fill the server, then hold `lock(server)`, which probably stalls the callback. While the lock is held, it connects a client with zero linger and closes it, so the close is a reset. After that, a fresh client must still read "SE001: Server busy", and `CurrentConnections` must end at 0.